When a player clicks an emote in their portrait's context menu during combat, the emote text is not reliably shown in the emote bubble that belongs to the portrait's emote control. The player component keeps its own separate bubble, text, background and animation references, apart from that control. The emote should appear in the emote control's bubble, with its text, colour and background, and that bubble should fade in and back out. Also, the context menu items should each show a readable label rather than an empty or "missing string" one, so players can tell the emotes apart.

Right now the player class exposes its own serialized emote fields under an "Emote bubble" header: EmoteBubble, EmoteText, EmoteBackground and EmoteAnimParent. The text overload writes text, colour and font size into EmoteText, and both overloads tint EmoteBackground. showEmote and hideEmoteAfter then simply SetActive the EmoteBubble on and off. These are a second set of references next to the emote control the player already holds in emoteControl. When they are not wired up in the scene, the null checks quietly skip everything and nothing is shown. It also means two places claim to own the bubble.

I'll drop the duplicate fields and send everything through emoteControl. Its EmoteText gets the text, colour and rounded font size, still only when fontSize is above zero. Its Background gets the colour. Showing and hiding go through its LerpToggle, calling LerpTo(1f) and LerpTo(0f) instead of toggling active state, so the bubble fades the way the control is built to. I could keep the old fields and copy them from the control at startup, but that keeps the split ownership, so I'd rather remove them. Every access checks both emoteControl and the sub-part for null, because a portrait without a control, or a control missing a part, must not throw. EmoteAnimParent goes away as well. I still need to confirm nothing else reads it and that showEmote still parents the animation correctly without it. Any scene or prefab that used the removed fields needs checking too.

The context menu labels are a separate issue. If the menu's ItemPrefab has no Text child, the labels come out empty. I'll have the scene setup add a "Text" child with a Text component to that prefab when one is missing.

The test should start a brawl, wait for the user's turn, and left-click the front player's portrait. It should then check that the menu has one item per emote in SetupData.EmoteList plus one more. Every label must be non-empty and must not contain "missing string". Clicking the first item should leave EmoteControl.LerpToggle on, put the label text with its quotes trimmed into EmoteControl.EmoteText, and log no errors.